In the zunplex prompt dialog, the list box sits too close to the text, label and question labels above it, so they look cramped or overlap. The list should move lower and the window should grow to fit it. The dialog should also paint fully as soon as it opens.

Right now listBox1 sits at (12, 176) with a size of 440×121, so its bottom edge is at 297. The form's ClientSize is 464×309, which leaves 12 pixels below the list. The labels above it (labelText, labelSong, labelQuestion) and the buttons probably take up more room than that layout allows, which crowds the list. I'm moving the list down by 24 to (12, 200) and making the client height 24 taller, 333, so the bottom margin stays 12. The list keeps its size and TabIndex. I'll still need to check that no other control sits in that lower band. If one does, it has to move too, or it will overlap the list.

The dialog also needs to paint completely when it appears. In the display method that centers it on the owner, I'll call Application.DoEvents() after Show() and before Refresh(). That lets the window handle its pending messages before the forced repaint. I'll check this by eye: open the dialog with a long song title and confirm that nothing overlaps and that the whole window draws.